The Forgot User Name screen misbehaves in several ways. If the server says the username cannot be released, the user gets that alert and then a second generic "not retrieved" alert. If the current server returns 404 because the district has moved, the app never looks up the district's new service address and retries; it just shows the generic failure. If anything throws, the error goes to Sentry but the busy indicator stays on screen and the user is told nothing. Each outcome should produce exactly one clear alert, the 404 district retry should work, and the screen should never hang.

Right now `BtnOK_Clicked` starts a flag, `showUserNotReterivedMessage`, as true and shows the generic message at the end whenever the flag is still true. The "-3" branch shows `AppResources.PasswordCantReleased` but never clears the flag, so that user sees two alerts in a row. The district retry block is worse. It sits in the `else` of the `response.Content != null` check, inside the `StatusCode == OK` branch. So its `StatusCode == NotFound` test can never be true there, and the retry never runs. A real 404 falls through to the generic message. The block also blocks on `.Result` for both the `getclientbyserialnumber` request and reading its content, inside an `async void` handler on the UI thread.

The catch block only calls `Sentry.SentrySdk.CaptureException`. An exception after `BusyIndicator.Show` and before `BusyIndicator.Hide` leaves the indicator up, and the user gets no feedback.

My plan is to keep the current shape and fix each point directly. In the "-3" branch I set the flag to false before its alert. I move the retry block out of the content check so it becomes the `else` of the `OK` check. Then a 404 looks up the client record by `AppSettings.Serial`, replaces the stored API URL, and retries once, and any other status still reaches the generic message. In that block I replace the `.Result` calls with awaits. I considered rewriting the handler around one result variable, but that is a larger change than the bugs need. The catch block will hide the busy indicator and show a generic "Username could not be retrieved…" alert. Calling `Hide` when the indicator is already hidden should be harmless, but that still needs a check.

There are edge cases. A 200 with null content no longer has its own branch, so it now gets the generic message, which is reasonable. I still need to confirm how the retry path sets the flag. If the retry succeeds and shows its own alert but leaves the flag true, the double-alert problem comes back in that path. A failed `getclientbyserialnumber` request, or a null `Client`, should end with just the generic message. Pages like ForgotPassword, ChangeEmailPage, ChangePasswordPage and MapPage use the same serial-number lookup with `.Result`. They probably need the same await and catch treatment so they stay consistent.

Tests should cover these cases:
- A "-3" reply produces exactly one alert.
- A 404 calls `ClientListAdmin/getclientbyserialnumber/` with the serial and retries against the returned URL.
- A non-404 failure shows only the generic message.
- An exception thrown by `RetrieveUserName` hides the busy indicator and shows one alert.